Several local variables and parameters in the backgammon scripts have names that say the wrong thing. A list of killed checkers is called dummyList. A single checker parameter is plural. A die's face value is called an index. A local carries the parameter-style Pr_ prefix. A start point is called a destination. Loops over dice use checker counters. One name is misspelled. The same "MySounds" lookup is named differently in two scripts. Misleading names like these slow down anyone reading the move and dice logic. The names should say what the values are, and gameplay should not change at all.

In CheckerController, getKilledChecker_FeasibleToMove builds a list that holds the player's first killed checker when that checker can move, or nothing when it can't. It stores that list in topCheckersList_forCurrentPlayer and returns it. The name dummyList hides all of that. FindAI_CheckerToMove and Highlight_Activate_Checkers each take one GameObject, yet the parameter is named Pr_Checkers. The sound method near the end of the file looks up "MySounds" into newgameobj. UIGamePlay_Controller does the same lookup and calls it Iobj. I'll call the list killedCheckerList, make the parameters Pr_Checker, and name both sound locals myExternalSound so the two lookups read the same way.

The other scripts have the same kind of problem. Point_Pipes.ShiftCheckerOnpipes has a local named Pr_currentPipe, but Pr_ marks parameters elsewhere, so it should be currentPipe. RollTheDice_Controller.DisAppearUsedDice compares its argument against diceIDValue, and its own doc comment says it matches the die value, not a child index. That makes usedDiceNumber the honest name. Pipe_PointsController has the typo ponitPipe. In the same class, GetStartingPointNumber returns -1 or 24 depending on the checker's tag and board direction, yet the result is held in destPipeNumber; startPipeNumber fits it. GamePlayManager_Backgammon.RemoveDiceNumberUsed walks CurrentTurn_PlayerDiceNumbers with counters named _checker and _checker1, which should be _dice and _dice1.

I'm limiting this to renames only and not reworking any logic along the way. That keeps the change easy to review and means behaviour cannot move. Every renamed symbol is a local, a loop counter or a method parameter. Unity does not serialize these, so scene and inspector data should not be affected. The one risk is the public DisAppearUsedDice: a caller passing usedDiceIndex as a named argument would stop compiling, so I still need to search the project for that. I also have to rename every use inside each scope, including the string built in the "HIGHLIGHT & ACTIVATE" print, and make sure no new name clashes with a field.

For verification, the project should compile cleanly. The behaviours a test would pin down are unchanged: a killed checker is offered only when it can move, the start point is -1 or 24 by tag and direction, and one matching visible die is hidden per call. A short game against the AI, including a bar entry and a double, should behave as it did before, and the "MySounds" clip should be set as it was.